Two problems need regression tests. During a long level, gems refilled from the top can pile up in one part of the bowl and sit too high. The bowl then stops offering playable chains before the moves run out, when the player should be able to keep going until the "out of moves" dialog. Also, when one external note follows another, buttons from the earlier note can stay visible on the later one even if it does not define them. Both should be pinned down by tests so they stay fixed.

Right now `ActivateOneGem` places a top-spawned gem by slot count alone. The column is `slot % 7` and the height steps up from 5.8 in 0.6 increments, whatever the bowl actually looks like. New gems don't go where gems were removed, so over many moves some columns probably overfill and others stay short. I'm changing the spawn to pick the column with the lowest top and to start at least 0.6 above it. The refill test plays a four-colour level with 45 moves and an unreachable red target of 999, so the level can only end by running out of moves. For each move it waits until the bowl is idle, every gem is below y 5.1 and nearly still, and a chain of 3 exists, with a 20-second timeout. Then it drags that chain and waits for `moveLeft` to drop. At the end it expects the "outOfMoves" dialog. The height and velocity checks matter: they make a tall pile or a bowl that never settles fail the test, rather than letting it drag a chain while gems are still in flight.

For external notes, `initParam` clears the `buttons` dictionary but never hides `button0`..`button2`. A button set active by an earlier note stays on screen for the next one. I'll deactivate all three at the start of `initParam`. The existing test sends one button per note, so it can't catch this. I'll make the `Note` helper take button keys. The first note gets button1 and button2, and I click button2 to dismiss it. The second note gets only button1. The test then asserts that button2 is not shown, and that clicking button1 closes the dialog with `Dialog` null, so the remaining button still works.

Separately, arrow-key level switching should load `Session.levelSceneName` rather than a hard-coded scene name. `JobTests` gets a matching check that the level label moves to 2 and back to 1.